When future installments of an accrual schedule are cancelled, for example because the contract was terminated, the accrual workbench still lists them as overdue once their months pass. Cancelled installments are not expected to be recognised, so they should not count as overdue. Otherwise users get false warnings and the workbench's overdue figures are wrong.

I suspect the workbench decides an installment is overdue only from its year and month and whether recognition evidence exists. Cancelling with `CancelFuture` in `SqliteAccrualScheduleRevisionService` probably marks the installments, or the schedule, as cancelled without deleting them. So installments with no evidence and a past period still look unrecognised to `SqliteAccrualWorkbenchService.Load`. I need to check how `CancelFuture` records the cancellation. The overdue count in the workbench should skip installments cancelled that way, and not rely on the schedule's own state, because a partly cancelled schedule can still have real overdue installments before the cutoff.

The test should pin down that exact case. A schedule runs January to March 2026, and January is recognised with evidence. February onward is cancelled with a reason. Loading the workbench at 15 April 2026 must then report zero `OverdueInstallments`. It also confirms that the January installment, having evidence, is not counted.